The app-type flag values no longer line up with the bit layout the rest of the project expects: Game and Cross sit on the wrong bits, and there are no client-side app types at all. Servers and clients should share one numbering so stored type masks and role checks agree. AllServer must still cover exactly the server roles.

Right now the AppType flags are packed in declaration order. Manager is 1 and Gate is 1 << 1. Game and Cross take bits 2 and 3, and Zone through ZoneTools follow on bits 4 to 8. I am moving Zone, Rank, Battle, DailyBoss and ZoneTools down to bits 2 to 6. Game goes to 1 << 8 and Cross to 1 << 11. Two client types, ClientH at 1 << 30 and ClientM at 1 << 31, reserve the top bits. These numbers probably have to match values that appear outside this enum, most likely in config tables or start configs. So I keep the explicit shifts rather than letting the compiler number anything.

AllServer lists the same nine server roles, reordered to follow the new layout, and it deliberately leaves out the client bits. Any place that persists an AppType as a number, such as config files or saved masks, needs a look, because old values will now decode as different roles. 1 << 31 is the sign bit if the enum is int-backed, so anything that parses, casts or compares AppType numerically needs checking for that case. A test should pin the value of each member and check that AllServer contains every server bit and neither client bit. It should also check that the AppTypeHelper checks still give the right answer for the relocated Game and Cross bits and for ClientM.